Placing a knot on a zone by clicking, whether predefined or by the second creation path, ignores the zone's layer mask. The click ray can land on the wrong object, or miss when the target is far away. Knot placement should only hit the layers the zone allows, at any distance. Callers should also not have to pass the plus-button flag when they don't use it.

Both knot-creation methods call Physics.Raycast with the ray, the out hit and (int)zone.zoneMask. The overload taking a ray, an out hit and one more number reads that number as maxDistance, not a layer mask. So the mask's integer value becomes the ray length, and the default layers are used. The result depends on which bits happen to be set. A low mask value gives a very short ray. A mask covering every layer casts to a negative number, so the ray would probably never hit. Hits on layers outside the mask are accepted either way.

I'll pass Mathf.Infinity as the distance and zone.zoneMask as the layer mask in both calls. I won't pick some large finite distance, because nothing in the code suggests a limit. I'm also giving createWithPlusButton a default of false in AddKnotToZoneForPredefinedCreation so callers can leave it out. Other callers of these methods still need a look. A test should check that a click on a distant object in the mask creates a knot, and that a click on an object outside the mask does not.